The Unity UI that gets built in code has two problems. Text objects made by the `Text` helper do not come out as proper UI elements, so they can't be laid out inside the canvas. The profile view's sync button also has a generic name that makes it hard to tell apart from other sync buttons when looking it up by name.

Right now `Text` calls `Add(name, parent, typeof(TMP_Text))`. The new GameObject probably gets a plain Transform unless `Add` or TextMeshPro supplies a RectTransform, and how that happens depends on timing. I'd rather not count on the TMP component adding one as a side effect. So the helper should request `RectTransform` explicitly before `TMP_Text`, which makes every text created through it, such as `ScoresText`, a layout-capable UI element. I still need to check that `Add` accepts several component types and adds them in order.

The sync button in the profile view is created as "SyncButton". That name is vague, and it may clash with a similar button elsewhere if anything finds objects by name. Renaming it to "ProfileSyncButton" settles that. Any lookups or tests that expect the old name need checking. A test should assert that text objects have a RectTransform and that the profile button can be found under its new name.